On the economic-register form, every grid opens the same shared context menu, and that menu offers only one "Editar" entry, wired to a single grid's edit handler. Right-clicking in the CNAE, services, income, accountant, vehicle, document, occurrence, contact or area grids should edit a row of that grid. It has to work under Mono too.

Today contextMenuStrip holds only toolStripMenuItemEditar, whose click goes to toolStripMenuItemEditar_Click, so whichever grid calls contextMenuStrip.Show gets the same action. The usual fix is to read ContextMenuStrip.SourceControl in one click handler and dispatch on it. Under Mono, though, SourceControl is not filled in when the menu is opened through Show, so that approach fails there. Each grid lives on its own tab of tabDetalhe, which means only the grid on the selected tab reports Visible. I can use that instead of relying on the source control.

So I give the menu one "Editar" item per grid, each with its own click handler. I add an Opening handler that sets each item's Visible from its grid's Visible, so exactly one Editar shows. The designer needs the new items, their Click wiring and the Opening subscription. The per-grid click handlers must exist, and they still need a check. The property-register form has the same shared-menu layout and gets the same treatment. A test should switch tabs, open the menu, and confirm that a single Editar appears and that it edits the right grid.